Win/loss tallies for finished games are wrong: any human player gets a PLAYER1WINS counted as a loss, so a player on the PLAYER1 side is credited in reverse. Also, starting a campaign with no game state overwrites saved progress instead of restoring it.

Right now the result-counting block swaps every non-draw result whenever myPlayer is anything other than INVALID. The GameResult from ELVONEXWorldController is expressed from PLAYER1's point of view, so that swap is only correct for a human on PLAYER2. A human on PLAYER1 has their wins recorded as losses. I will narrow the condition to myPlayer == PLAYER2, keeping the DRAW exclusion, and correct the comment, which currently describes the inverted behaviour. An INVALID player then takes the unswapped path. What happens after that still needs a look to confirm it behaves as intended. A test should check all of these: PLAYER1 winning as PLAYER1 counts as a win, PLAYER1WINS for a PLAYER2 human counts as a loss, and draws are never swapped.

Separately, where CurrentCampaign is reset, a null GameState triggers SaveState(). That is backwards: it should try LoadState() so the following GameState != null branch can use the restored data. A test should confirm existing progress survives this path.